The end-to-end test for choosing a Bluetooth printer only covers the happy path, where a paired device is picked and the print screen opens. It should also check that picking a printer that is no longer paired shows the "connection failed" notice, and that a paired printer can still be chosen afterwards.

Right now the printer-selection test in the ViewModels tests fetches the device list with GetDeviceListCommand, sets SelectedDevice to the entry named ImpresionPruebas.Impresora, and waits until a PrintBluetoothViewModel is visible. Nothing checks what happens when the selected device cannot be connected to. A printer that has been unpaired is a realistic case, because its name can still linger in the UI. I want the test to pin down that the user gets the BluetoothConectadoKO notice and that the screen keeps working after that.

I'll build a DeviceBluetoothSPP named "Impresora apagada" that is not in the Devices list and assign it to SelectedDevice first. Then I'll wait until PantallasPruebas.Avisos contains the localized BluetoothConectadoKO text. Only after that do I select the real printer and keep the existing wait for the print screen. The failed attempt must not leave the view model stuck, and the second selection proves it isn't. The test needs the using for Rendara.XamarinBluetoohBase so it can construct the device type. Production code probably already raises the notice on a failed connect, but I still need to confirm that.